When the auxiliary sensor bypass row in the DSI status panel is hidden, the panel still keeps room for it and shows an empty gap. The panel's computed height should shrink when that row is hidden, the same way it already does for the two channel rows, so the status layout stays compact.

CalculatedHeight starts from the fixed panel height and subtracts the height of each row whose label is not Visible. The channel rows, including _lblSensorBypassCh2, are already handled this way. The auxiliary bypass label, _lblSensorBypassAux, is never checked, so its height always counts even when it is hidden. The fix is another visibility check that subtracts _lblSensorBypassAux.Height, using the same pattern as the existing checks. I prefer that to hardcoding a number, because the label's real height can change in the designer.

The summary comment gives a worked example: 110 minus 20 for each hidden row. It needs to say that with both channel rows and the aux row hidden, each 20 high, the result is 110 - 20 - 20 - 20 = 50. Whatever code sizes the panel from CalculatedHeight probably needs no change, but I should check it. A test should set each combination of the three labels visible or hidden and check that the result falls by exactly the height of each hidden label. It should include the all-hidden case giving 50 when each row is 20 high.